Code that talks to the 330 driver has no single value meaning "any 330-driver instrument" (330, 335 or 340). It also cannot use that driver's own names for the OK, Error and AlreadyOpen results. Callers want both, so they can match and compare the driver's results without ad-hoc mapping.

The instrument enum is a bit-flag set, with values such as obbera330i = 1 << 9. The 330, 335 and 340 models all run through the same 330 driver, but a caller asking "is this a 330-driver device?" has to OR the three flags together each time. I'll add one combined member made of obbera330 | obbera335 | obbera340. This keeps it a true flag mask, so HasFlag and bitwise tests work, and it does not take a new bit. I should check that switches or ToString on this enum don't mind a value that is composite or formats as a combination.

The status enum ends at AlreadyOpen. The 330 driver names these outcomes Success, Failed and ConnectedButNotPaired. I'll add those as aliases equal to OK, Error and AlreadyOpen rather than as new distinct values, so existing comparisons keep working whichever name is used. AlreadyOpen needs a trailing comma for this.

Aliases share their numeric value, so Enum.GetName and ToString may return either name. Any code that shows or parses these names still needs a look. Tests should pin that Success == OK, Failed == Error and ConnectedButNotPaired == AlreadyOpen, and that the combined flag contains exactly the three models and not obbera330i.